Several spots in the save code carry small readability problems. Temporary variables are assigned and then returned straight away, and a local is named with an unclear abbreviation, qbi. The code should read more directly and use descriptive names, with no change in behaviour.

In the save controller, GetAutosaveName and GetAutosaveBackupName each call GetSavePath and then build a path into a local named path. That local is returned on the next line, so it adds nothing, and I can return the concatenated string directly. In the version check that compares savedMajor against the quest data, the QuestBasicInfo local is called qbi, which is hard to scan. Renaming it to questBasicInfo makes the majorVersion comparison read plainly. The same pass also covers a few similar spots elsewhere: a volume getter, an unused LoadImage result, and vague StringBuilder names in the queue dump.

None of this should alter behaviour. GetSavePath still runs first in both methods, so savePath is set before it is used. The returned strings are byte-for-byte the same. The comparison and the null check on questData stay exactly as they are. Because this is purely a tidy-up, the existing tests only need to keep confirming that the autosave file names end in autosave.sav and autosave.bak. They should also confirm that a mismatched major version still leaves dataMajorIsOK false.